The layer template form has three problems. A layer filter with several comma-separated names, such as "A，B", matches nothing, because the whole string is treated as one suffix. A newly saved template records the current user ID in the template-type field, so the type is wrong and the user is not stored where it belongs. The placeholder layer table also lacks a template-name column. Each comma-separated entry should act as its own filter, and new template rows should carry the correct type and user.

Today the filter text is normalised: the full-width comma becomes an ASCII comma and spaces are removed. It is then placed as a single clause, "图层 like '%A,B'", which only matches layer names ending in the literal "A,B". The comment says the whole string forms one pattern, but the comma normalisation shows the intent is clearly one suffix pattern per part. I'll split on the comma with RemoveEmptyEntries, so trailing or doubled commas don't produce "like '%'" clauses. The parts are joined with "or" and the group is wrapped in parentheses. The parentheses matter, because DefaultLayerFilter is appended with "and", and without them the default filter would bind only to the last alternative. One edge case remains open: a filter made of nothing but commas now splits into no parts and yields "(图层 like '%')". That probably matches every row, which seems acceptable, but I should check it. A test should pin down "A， B" matching names ending in A or in B, and that the default filter still applies to both.

When a new template row is added to _Temps, "模板类型" is assigned WebService.s_UserID, which looks like a column mix-up. It should be _UseType, and the user ID should go into "用户名". That assumes the template table has a 用户名 column, which I need to confirm against the service schema. The placeholder DataTable should also gain a "模板名" string column, defaulting to empty, so code that reads the template name from that table finds the column.